The dependency property registrations in the Led control's source, and in other gauge types, pass default values through redundant casts such as (double)1.0 and (object)false. These casts add nothing the compiler doesn't already do. They make the declarations noisy and uneven across files. Clean them up so the defaults read naturally, keeping every default's type and value and every property's behaviour exactly as it is.

In Led, LedOpacityProperty defaults to (double)1.0 and LedRadiusRatioProperty to (double)0.5. Both literals are already double, so the casts do nothing. The same pattern appears elsewhere. LinearPointerBase uses (double)0d. CircularPointerCap and CircularPointerBase use (object) casts on bools, enum values, a Unit and 0.0. The FrameworkPropertyMetadata constructor takes an object default value, so the value gets boxed either way. Dropping the cast changes neither the boxed type nor the value, and the validation callbacks ValidateOpacity and ValidateRadiusRatio still see the same doubles.

The one real pitfall in this kind of cleanup is a literal whose type depends on the cast. For example, (double)0 is an int without the cast, and registering an int default for a double property makes WPF throw at type initialization. So I'll make sure each literal I keep is already the right type: 1.0, 0.5, 0.0 and 0d are all double. I'll also keep the property names, owner types, metadata options and callbacks unchanged. While I'm in CircularPointerBase, I'll collapse the Radius getter's temporary variable into a direct return, which changes nothing. A test should confirm that each property's default value still equals the expected double and that the type initializers don't throw.